The result-button, text and label arrays on the main window stay Nothing until something assigns them. Any code that indexes them before that crashes with a NullReferenceException. They should exist from the moment the form is constructed, with slots 1 to 10 ready to be filled.

Today Arr_Cmd_Put, Arr_TB_Put and Arr_LB_Put are declared without bounds, so each field is Nothing until the Load handler assigns an 11-element literal to it. That literal has Nothing at index 0 and cmd_Put_1 through cmd_Put_10 (and the matching TB and LB controls) after it. The hook's KeyDown maps F1..F10 to Cmd_Id 1..10 through KeyValue - 111, and other code indexes these arrays the same way. Any such access before the assignment, or on a path that skips it, throws. I'll declare them with an upper bound of 10, which gives indices 0..10 and matches that 1-based use. I'll also update the doc comment to say that slots 1 to 10 hold the result controls and that Asign_BT_TB_LB fills them.

I could add an Is Nothing guard at every use, but that would be scattered, and the form should simply own its arrays from construction. The edge cases are that index 0 stays unused and that each element is still Nothing until it is filled. Allocation fixes only the Nothing array itself, not empty slots. Load still replaces each array wholesale, which is harmless. Arr_RT_Put is used the same way and probably needs the same look. A test should check two things: indexing Arr_Cmd_Put(10) on a freshly constructed form does not throw and the length is 11, and after Load, slot n refers to cmd_Put_n.